The menu touch handling, like several other scripts, clutters its comparisons with explicit casts to UnityEngine.Object that add nothing. This makes the long-press checks hard to read. I want them written plainly, with exactly the same behaviour for taps and long presses.

After tapTime has passed, a finger counts as a long press when its start target is the object under the raycast and touchDistance.x + touchDistance.y is under 3. That check appears twice: once for finger 0 and once inside the per-finger loop using index i. Each time, both startTargets[...] and raycastHit.transform are cast to UnityEngine.Object before comparing. Transform already derives from UnityEngine.Object, so the compiler picks Unity's overloaded equality either way. The casts are noise, and I can drop them without changing meaning. I do not want to swap in ReferenceEquals or another explicit comparison. That would change how destroyed or missing objects compare, which is exactly what Unity's operator handles.

The same cleanup goes through the other scripts: truthiness tests on Transforms, name reads, and extra parentheses around GetComponent and Instantiate casts. A test should confirm that holding a finger still on the same object past tapTime still calls longTouched once and disarms the gesture. Moving the finger 3 or more, or releasing over a different object, must not call it.